Conditioning steps with repeat ramps (RangeRepeat) and data-level control are not recognised by the ARES G2 procedure code. It checks for the old `ProcedureType.Profile` value, but conditioning steps now carry `ProcedureType.Conditioning`. As a result, repeat counts, data-point estimates and nested-repeat validation silently skip those steps. They need to be recognised again.

The procedure type values have been consolidated across the instruments. Humidity accessory checks now use `ProcedureType.Conditioning` with `ConditioningCntrlType`, oscillation uses `ProcedureType.Oscillation`, and so on. This file still tests `ProcedureType.Profile` in three places:
- the loop that finds a RangeRepeat step and calls `GetRepeatCount`;
- the point-count loop, which casts `RampType` to `ConditioningCntrlType` and handles `DataLevel`;
- the validation pass that rejects nested repeat ramps.

A step tagged Conditioning never matches any of these branches. Repeats are not counted, data-level points are not estimated, and nesting is not caught. The point-count branch already reads the ramp type as a conditioning control type, which makes clear these are conditioning steps.

The fix is to compare against `ProcedureType.Conditioning` in all three places. I leave the ramp-type comparisons against `ProfileType.RangeRepeat` alone. Whether those integer values still match the conditioning numbering probably needs a look, but I'm not changing them here.

Tests should pin down three things:
- a Conditioning RangeRepeat step yields the expected repeat count and repeatId;
- a DataLevel conditioning step contributes points;
- a nested RangeRepeat inside another still raises the error.

I should also search for any remaining `Profile` comparisons elsewhere in the project.